The news filter can only match one exact day through its Week field. A cleanup tool that must delete news outside the days it keeps has no way to select a span of days. It needs to filter news by an inclusive day range, with either end optional.

Right now GetFilter builds a WHERE fragment from optional fields. Week adds an equality test on TableNews.Week, cast through byte the same way TypeNews and TypLeague are. To select the news to delete, the day tool would have to issue one query per day, or build its own SQL. I'd rather keep the SQL in this filter. I'll add two nullable TypeDay fields, FromDay and ToDay. They give inclusive bounds, >= and <=, and each is applied only when set. That lets a caller ask for "from day X on" or "up to day Y" alone. It relies on TypeDay's byte values being ordered chronologically, which I should still confirm in the enum.

Week can be combined with the bounds. The result is simply the intersection. The caller that deletes outside the kept days probably needs two queries, one below the kept range and one above it, rather than one NOT BETWEEN. That caller still needs a look. A test should check that FromDay equal to ToDay behaves like Week, that each bound works alone, and that both bounds are inclusive.